On the song-selection screen, the hot tab never gets its song list filled in. Asking for the hot list, switching to it, and reading its songs back gives nothing. This happens because the manager's per-category song store is never set up, so every path that uses it quietly does nothing. The hot tab and the other category lists should show their songs.

Right now `m_DicMusicData` in `SelectMuscMgr` is declared with no initializer. The class comment says public entry points null-check such fields and bail out while they are null. So anything that files songs under an `EMusicType`, such as the hot-list reply, or reads them back through `GetMusicDataLst`, probably does nothing or returns nothing. The hot tab stays empty even after the server answers. I could add lazy creation inside each method that touches the dictionary. That spreads the same check across many call sites and makes it easy to miss one. Giving the field an empty dictionary at declaration fixes it once, for the singleton's whole life. I also need to drop the comment's remark about those fields being null, since it would no longer hold for this one.

I still need to check whether anything depends on the dictionary being null, for example code that treats null as "not loaded yet". I also need to check whether some init path reassigns it. The other uninitialized fields stay as they are. A test should reach the lobby and switch the filter to `EMusicType.Hot`. It should check that `CS_QUERY_HOT_MUSIC_LIST` is sent and that the hot list fills with the server's songs in order. It should also cover lock queries before the switch and the buy-unlock flow after it, in the same session.